An app button that has its TargetObj set explicitly works only on the first click. The click handler then clears TargetObj, so later clicks go to the object tagged "AppManager" instead of the assigned one. Every click should reach the assigned target. Only a target that was looked up by tag should be forgotten after use.

In OnClick, when TargetObj is null, the button fills it in with GameObject.FindGameObjectWithTag("AppManager"). After the SendMessage call it always sets TargetObj back to null. That reset makes sense for the tag lookup, because it forces a fresh search each time. It also wipes a target assigned in the inspector or from code, so every click after the first falls back to the tagged AppManager. The functionName message then goes to the wrong object or to none. I could stop nulling altogether. That would leave a tag-found AppManager cached across scenes, and it could be stale or destroyed.

So I'll note whether TargetObj was null right before the tag lookup, and only clear it afterwards in that case. An explicitly assigned target stays as it is. The test should assign a different Probe object as TargetObj with functionName "Hit". It should then click BtnLine twice, setting AppButtonFlg each time, and check that the probe received both calls.